When processing edges on the back of a part, the loop re-counts how many intersection segments are longer than the offset limit on every iteration. The count never changes within the loop, so it should be worked out once. This keeps the edge-processing path cheaper and easier to read.

Inside the loop over curveIntersectionSource, each edgeOnBack longer than offsetLimit decides whether to try CalculateInitialLine with the full projected edge. It makes that decision by counting the segments in curveIntersectionSource whose ApproximateLength exceeds offsetLimit and checking that the count equals one. The list is not reassigned inside the loop. So the count is the same every time, but it runs a full scan for every long segment, which is quadratic work for nothing. It also buries the meaning of the condition inside the ternary.

I plan to compute a boolean, singleLongSegment, once. It goes after the null-or-empty check and before the foreach, and the ternary uses it. Behaviour stays the same, including the comparison being strictly greater than offsetLimit and the count needing to be exactly one. The clipped-segment fallback is untouched. The existing comment still describes the logic. A test should confirm that one long segment still calls CalculateInitialLine, and that two or more long segments give a null initLineSource.